The business-process-step translation plug-in has three problems. First, committing words to the domain word bank always files them under one fixed node id, whatever node the user has selected. Second, the plug-in's initialization skips the base class setup. Third, when a resource file is exported from Simplified Chinese to Traditional Chinese, the conversion tool is not prepared with the word library for that language pair. Words should land under the selected node, and ZH_CN→ZH_TW exports should convert correctly.

CommitToDomainWordBank now passes the literal "341d8008f8dc4556b675aee1feda409a" as the node argument to WordBankProxy.CommitToDomainWordBank. Every commit from this screen therefore ends up under that one id, not under the node the user is working on. The plug-in already has SelectedNodeID, so I'll pass that and keep the resource source type and GetTopClassID() as they are. OnInitialize also never calls base.OnInitialize(). I'll call it first, so whatever the base class sets up runs before the session is read from the parent view.

In the resource export, right after the temp file path is worked out, I'll add a case for a destination of ZH_TW with a source of ZH_CN. In that case KDTransTool.InitInstance is seeded from LangToolServiceHelper.InitDbWordCharLibInstance(Context, SrcLCID, DesLCID) before the ResourceWriter loop. That way the conversion uses the database word/char library. Other locale pairs stay as they are. The exact comparison matters, because the reverse pair (TW→CN) does not trigger this.

Tests should check three things. A commit should record the selected node id. A ZH_CN→ZH_TW export should initialise the tool before writing. Other locale pairs should not initialise it. I should probably also confirm that InitInstance is safe to call on repeated exports.